The lazy singleton for DanhMucTinhChatTaiKhoan is published before it is fully set up. Another caller can get an instance whose unique constraint on "Ma" or whose sorted DataView is not yet in place. The shared instance should only be handed out once it is completely configured.

Right now the getter assigns `_Instance = new DanhMucTinhChatTaiKhoan()` first. Only after that does it add the UniqueConstraint on the "Ma" column, set DataView to the table's DefaultView and set the sort to "Ma". The field is non-null during those steps. So a caller that reaches the `_Instance == null` check in the middle of setup skips the block and gets back an object with no unique constraint and probably a null or unsorted DataView. An exception partway through, for example while adding the constraint, would also leave a half-built instance cached for good.

I'll build everything in a local variable and assign `_Instance` only as the last step, so the field goes from null straight to a complete object. That doesn't stop two threads from both constructing an instance. The existing comment already says the getter is not safe, and this small reordering doesn't add locking. A test should check that the returned instance has the "Ma" unique constraint and a DataView sorted by "Ma", and that inserting a duplicate Ma throws.